Startup crashes with a NullReferenceException when the SIEM config table has no DEFAULT_REPOSITORY or DEFAULT_LTA row. A missing row should just mean the defaults stay in effect. Separately, the logger is marked initialized even when its configuration fails, so later code wrongly trusts it. Startup should handle both cases gracefully.

Right now startup calls ConfigureLogger() and then sets bLoggerinitialized to true unconditionally, ignoring whatever ConfigureLogger reports. The flag should reflect the real outcome, so I'll assign it from ConfigureLogger's return value. That assumes ConfigureLogger already returns a bool, so I still need to confirm its signature, and check what callers that branch on bLoggerinitialized do when it comes back false.

In the config block, both lookups use FirstOrDefault() on siemDbContext.configs, which returns null when no row matches the key. The code then reads cfgRepo.key_value and cfgLtaDays.key_value directly, so a database without those keys throws before any default can apply. Putting a null check on the entity at the front of each existing condition keeps the behaviour the same when a row exists, and leaves g_repository and g_DefaultLTA untouched when it doesn't. That seems better than throwing or inserting rows, because an absent key naturally means "use default". Tests should cover a configs table missing each key, one with a null key_value, one with "{default}", and one with "{Disabled}" for LTA. Each case should check that startup continues and the globals hold the expected values.